In the compilative-elements sequence dialog, Avanti and Indietro start a close of the dialog that then has to be cancelled. The wanted behaviour: both buttons just save and move between elements, leaving the dialog open. Every real close of the dialog should still close it and save the current answer exactly once.

Today btnAvanti_Click and btnIndietro_Click set flagannullachiusuraform to True before calling GestioneAvanti or GestioneIndietro. Both buttons carry DialogResult Cancel, so a click also starts closing the form, and the Closing handler uses the flag to cancel that one close. This depends on a close really following every click. If a click's close does not come or arrives in a different order, the flag probably stays set. The next genuine close is then swallowed and the answer is not saved. Resetting the flag in more places would only add to the fragility. I would rather the buttons not close the dialog at all.

So I stop setting the flag in both handlers. I update the comment in the Closing handler: Avanti and Indietro save on their own and do not close the dialog, and every uncancelled close calls SalvaElementoCompilativo. For this to hold, the two buttons' DialogResult must become None in the designer. That still needs changing and checking, and so do any other places that set the flag. A test should click Avanti and Indietro and check three things: the dialog stays open, the selected element moves, and each answer is saved once. Closing afterwards must really close the dialog and save the last answer.